The first level's controller has confusing names. The counter limit for activated objects is misspelled as "maxAcitve". The bubble pool setup sizes its pool with the variable meant for lights, so anyone reading it would assume it is creating lights. Similar unclear names (helloClip, tem, new_go_res, Leaf) turn up in the sound manager, the level-select screen and other level controllers. I want these names corrected so the code says what it does. Gameplay must not change.

In the Level1Controller, maxAcitve is set to 3 in setup. When curActive equals it, the goblin moves on, the borders turn off and the goblin's move range widens by 200. The name is only a typo, but it appears in the declaration, the setup and the comparison, so all three must change together to maxActive. The bubble screen is a worse case. It sets lightsAmount to 30 and loops that many times to instantiate "Prefabs/Bubble" into BubblesObjectPool. It borrows a count that belongs to another effect, so the pool size seems tied to lights. I'll switch that block to bubblesAmount. I still need to confirm bubblesAmount is declared, here or in LevelManager, with a type that fits an int loop bound, and declare it if it isn't. lightsAmount should stay because the lights code probably still uses it.

The other renames go in the same pass because they are the same kind of cleanup: helloClip becomes newClip in the clip-slicing helper, tem becomes count in both ChooseLevel blocks, and the leaf prefab variables in Level5 and Level7 become leavePrefab. All of these are local or private, so nothing outside should depend on them. Still, I'll search for any other use of maxAcitve before renaming. Nothing should behave differently: the threshold stays 3, the bubble pool stays 30, and the spawn timing is untouched. The best check is that the project compiles and that level 1 still advances after the third activation and fills the bubble pool as before.